The quantity fields for materials only offer the full list of units, not just the units that fit a quantity. Dialogs that enter an operation's material need unit pickers limited to one kind of unit (e.g. quantity units), so users cannot pick a length or time unit by mistake.

The Einheiten class can already return all units and look one up by ID, but there is no way to ask for just the units of one kind, even though each row in the einheit table carries its kind in eKategorie. The unit control is going to get an EinheitKategorie setter that fills its list from that kind, and the new material dialog sets both quantity controls to EinheitKategorie.Menge. That setter needs something in Einheiten to call. Filtering the full list in memory would mean each Einheit already knows its kind. Building the list straight from the table keeps that question out of the way.

So I am adding a static GetEinheiten(kategorie). It selects the units with eKategorie equal to kategorie.ID, ordered by EinheitID. It builds each Einheit from EinheitID, aKurzzeichen and aBezeichnung and hands it the given kategorie. The ordering follows the key, so the list order in the picker is stable. A kind with no units gives an empty list rather than null. A test should check that only units of the asked kind come back, in ID order.